The master-tool quantity group in the report tree is labelled and keyed with generic quantity headers (quantity, min, max, action, drawer quantity) that belong to a different kind of report. As a result, the group and its four child columns appear with the wrong names and do not line up with master-tool quantity data. Each should carry the header for the master-tool quantity field it actually represents.

Today this node passes ReportHeadersEnum.Quantity to its base with a widthMultiplier of 0, which marks it as a grouping node rather than a column. Its children use Min, Max, Action and DrawerQty. Min is selected by default and has a float filter. Max and Action also have float filters. DrawerQty is selected and has a string filter. These headers describe min/max stocking rules, not the total, available and issued counts and the tag of a master tool. The string filter on "DrawerQty" shows the mismatch most clearly. Elsewhere, grouping nodes are moving to dedicated "…Object" headers and columns are being renamed to what they mean, so this node should follow that pattern.

I will give the group its own master-tool quantity object header. The children become master total, available and total-issued quantity, plus the master tag. I will keep each child's selection state, filter type, editability and column availability as they are. Only the keys change, so existing filter behaviour should not shift. The column-to-SQL dictionary still needs a check for entries covering these master headers. If it lacks them, the columns will not resolve. A test should build this node and confirm each child's header, its default selection and its filter type. It should also confirm that every child header maps to a SQL expression.